Three of the in-process level tests each start with the same eight or so lines. Each wipes the save folder, registers the scenes, loads the Map, picks Level1, presses Start and lets the level run. One of them also picks a different hero first. The copies can drift apart. The two that never pick a hero just take whatever hero index an earlier test left behind, and they quietly assume it is the Knight. I want that setup written once, with the hero stated explicitly in every test, so each test starts from the same known state no matter what ran before it.

Three tests repeat the same setup today: TheRepairBrigadeMendsAgainAfterItsHeroCameBack, Job16_DragPansTwoFingersZoomTheViewStaysInBoundsAndTheHeroButtonCentresIt, and the shield-cooldown test inside its try block. Each deletes every file in Application.persistentDataPath, calls Host.Scenes.Register, loads "Map", runs the program for 0.2 seconds, clicks "Level1" and "ButtonStart", then runs for 1.5 seconds. Only the repair-brigade test sets TDCore.HeroesProgressManager.ChoosenHeroIndex, to 1, before clicking. It resets the index to 0 once the level is up, with a comment that the other tests in the process expect the Knight.

That comment points to the real weakness. ChoosenHeroIndex is process-wide state. The Job16 test looks up "Knight(TeamA)" by name, so it only works if nothing earlier left another hero selected. It is correct today only because of run order and that manual reset.

I will move the sequence into one static helper next to Click. It takes the hero index as an optional parameter that defaults to 0, and always assigns ChoosenHeroIndex between the Map load and the Level1 click, which is where the repair-brigade test sets it now. The two tests that never chose a hero get an explicit Knight through the default. The repair-brigade test passes 1. I considered a constructor or fixture, but the shield test has to change the shield's cooldown before its try, inside which the level loads. So an explicit call that each test makes where it needs it fits better.

The repair-brigade test still sets ChoosenHeroIndex back to 0 after starting. That reset should stay, because other tests may still read the index without going through the helper. Whether any do needs a look. The timings and click names must stay exactly as they are, so no test waits for a different length of time. No new test is needed. The check is that all three tests still pass unchanged, in any order, and that the Job16 test still finds the Knight even when it runs right after the repair-brigade test.